The per-user and per-workstation overall report builders are hard to read and review. Their locals have meaningless numbered names such as count2, count5 and dataRow through dataRow4, and count2 is reused both as a column counter and as a row counter. That makes it easy to misread which row is the group header, which are detail rows and which is the subtotal. I want these locals renamed so each name says what the variable holds. The grid output, the row order, the colouring and the error logging must all stay exactly as they are.

Both report methods work the same way. They load the query result into t and clone it into htable. They drop columns 6 and 5, bind htable to dgvOverAllReport and rename the five remaining headers. Then they walk t, buffering each row's first five columns into alltable and adding to totalSum, discSum and netSum. When the grouping key in column 6 changes, or the rows run out, they write out the group. That means a header row with the name and total in brackets, the buffered rows copied with columns reordered as 0, 1, 3, 4, 2, a subtotal row, and an empty spacer row. A Colorheaderdatagrid, Coloritemsdatagrid or Colorlinedatagrid call follows each step. The per-user method flushes on a key change and again after the loop. The workstation method flushes when the next row's key differs or it is on the last row.

Nothing is broken in behaviour. The trouble is the names. count2 first steps through htable columns while they are renamed, and later walks alltable rows during a flush. count5 in the first user block is an output column position, while the other flush blocks already call the same thing outputColumn. dataRow, dataRow2, dataRow3 and dataRow4 carry no meaning. dataRow2 is also reused for both the subtotal row and the trailing spacer row, which hides the block layout the comments describe.

I will rename by role. count2 becomes index, since in both uses it is a position that counts up from zero. count5 becomes outputColumn to match the other two blocks. dataRow3 becomes headerRow, dataRow becomes detailRow, and dataRow4, the row built in alltable, becomes bufferedRow. dataRow2 becomes footerRow. I keep it as one variable for both the subtotal and the spacer so the code shape and the row count stay exactly the same. Splitting the spacer into its own variable, or pulling the three copies of the flush logic into a shared helper, would be cleaner. It would also widen the change and touch how each block interacts with the Color... calls, which the comments say depend on strict call order. So I leave that for a later change.

I need to watch scoping. Each method declares index once, at method scope, when the headers are renamed, and the flush loops reset it to 0 just as count2 was. In the per-user method, the first flush block declares outputColumn inside the while body. The final flush block also declares outputColumn inside its own while body. Those are sibling scopes, so the names do not clash. columnIndex is already descriptive and stays as it is. The detailRow, footerRow and headerRow declarations sit in separate blocks in each method, so reusing those names across the key-change flush and the end-of-loop flush is legal. Every reference to the old names has to change. A single missed dataRow2 or count2 would no longer compile, which at least makes a slip loud.

Nothing outside these methods should need to change. The locals are not fields, and the column names, messages and log tags stay the same. Other code that uses htable or the Color... helpers is untouched by renaming locals. I still want to check that no field elsewhere in the class is named index, headerRow or footerRow, since that would be shadowed.

A test should pin down the grid contents for a small fixture before and after the rename. Two users, or two workstations, with a few rows each works. The checks are the header text with the bracketed total, the reordered detail columns, the subtotal values in columns 2 to 4, and the blank spacer row. A single-row input covers the last-row flush path. An empty input should leave only the renamed headers and no rows, because userName stays empty in the per-user case and the workstation loop never runs.